The custom property lookups are supposed to list only characteristics from classes linked to a real document type. Today, classes whose object type row has an empty document type code still add their characteristics, so users see properties that belong to no document type. Only rows with a NULL code are left out. Both lookups that read document type characteristics should drop rows whose code is NULL and rows whose code is empty. Then the property lists match the configured document types, and any explanatory comment should match how the filter really works.

There are two queries in CustomPropertyTools that gather document type characteristics. Both join OBJ_TYPE_CLASS to CLASS_CHAR_MSTR, CHAR_MSTR and CLASS_MSTR. The first selects the caption, the class description, the class id and the characteristic id. The second, in the later overload, selects only the caption and CH_ID. Both filter with `DOCTYP_CODE IS NOT NULL OR DOCTYP_CODE <> N''`. For a NULL code, the first test is false and the second is unknown, so the row drops out. For an empty string, `IS NOT NULL` is already true, so the OR keeps the row. In practice the second test does nothing, and empty codes count as document types.

The comment above the first query says it plainly: a row counts when the code is "non-null or non-empty", and only NULL is left out. That matches what the SQL does, but not what the query is for. The word "document type" only makes sense when the code has a value. The fix is to join the two tests with AND, so a row needs a non-NULL code that is also not empty. Under AND, a NULL code gives false AND unknown, which is false, so NULL rows still drop out. Empty rows now drop out too.

I could rewrite the test another way, for example by wrapping the column in an ISNULL-style function and comparing the result to an empty string, or by checking the length. Both would work, but they change the form of the predicate, and a function around the column can stop an index from being used. Changing OR to AND is the smallest change. It keeps both original tests, and the intent stays easy to read. Both queries need the same fix, because both have the same flaw. Fixing only one would leave the two overloads returning different lists for the same data.

On edge cases: a code made only of spaces probably also counts as equal to N'' if the backend ignores trailing spaces when comparing strings, as SQL Server does. If so, such rows are excluded as well, which seems right. A characteristic linked both to a class with a real code and to one with an empty code still appears once, through the valid link, because the empty-coded link is filtered out. The second query's inner join to CLASS_MSTR still drops characteristics whose class has no CLASS_MSTR row. That is separate from this change, and its comment stays accurate. Error handling is not affected: the first overload still leaves rsErr untouched on failure, and the `iRet == -1` path still goes to CleanUp.

The comment on the first query also needs rewording. It should say the AND requires the code to be both non-null and non-empty, and that rows with a NULL or empty code are excluded. The remark comparing it with the task query stays. That task query, and any other query in the file that filters on DOCTYP_CODE, still needs a look for the same OR pattern. Callers may also have been working around the extra rows, so they deserve a quick check.

A test should seed OBJ_TYPE_CLASS with three classes: one with a NULL code, one with N'', and one with a real code, each linked to its own characteristic. Both overloads should return only the characteristic of the real-coded class. A second case should link one characteristic to both a real-coded class and an empty-coded class, and confirm it still appears exactly once.